The play benchmark code in Program is hard to read and maintain because its helper class and methods have meaningless names: the bench state lives in a class called `mt`, stepping a tick calls `fgd`, and timing a phase calls `fge`. Give the benchmark helper and its operations descriptive names so that anyone reading or debugging the benchmark can see what each call does. Behaviour stays exactly the same.

Right now the play bench builds an `mt` instance that carries session, check, json, hash, restHash, trace, traced, ticks and still. The local Step function forwards to `bench.fgd(input)`, which ticks the session and, when check is on, folds the frame into the running hashes. Phase calls `bench.fge(name, input)` whenever check is off, so the timed runner measures the phase. None of those names say what they do, which makes this path hard to follow next to the readable local functions around it. The fix is a pure rename: the class becomes `PlayBench`, `fgd` becomes `Step`, and `fge` becomes `TimePhase`.

I keep the existing field initializer and the local wrappers unchanged. Only their targets change, so control flow, hashing and the "play bench checksum" output stay byte-identical. The nested class in the partial Program file has to be renamed at the same time. Sibling helpers there with similarly opaque names, such as `mq` and `mr`, can get clearer names in the same pass. Nothing new needs testing. The existing check-mode checksum should come out the same before and after the rename, and a build confirms that no caller still uses the old names.